Comparing an operand with null in this binary "not equal" style expression fails when no alias provider is set: the expression path throws instead of falling back. The SQL path also only handles null on the right, so "null <> x" renders wrongly. Both orderings should work with or without a provider.

Right now the expression-building path checks whether either operand is a NullLiteral and immediately calls UnaryOperator.GetExpression with context.AliasProvider.IsNotNull. A comment even warns that a provider must be set, so without one this dereferences null and throws. I want the null shortcut to apply only when context.AliasProvider is non-null. Otherwise the code should fall through to whatever generic handling follows, which I still need to confirm produces something sensible for a null operand. Making the provider mandatory or inventing a default is heavier than simply guarding the shortcut.

In the SQL builder, only a right-hand NullLiteral gets the special rendering: the other operand followed by SQL_OPERATOR. A left-hand null falls into the normal binary rendering. I'll mirror that branch for the left side, emitting the right operand and then SQL_OPERATOR. Tests should cover null on either side, both with and without an alias provider, and check that the SQL output matches for both orders.